Some local names in the wolf behaviour code are hard to read. The master lookup in the Fire property uses a one-letter name, a nearest-player lookup declares a throwaway distance variable nobody reads, and the best-distance accumulator in Perimeter is called badY even though it is a distance, not a Y coordinate. Rename these so the code says what it does, with no change in behaviour.

In ShadowWolf.Fire the master goes into a local called a, and I'll call it master. In Perimeter, when the target is missing or dead, HatiController.ClosestPlayer(pos, 150f, out unused) fills a float that is never read, so a discard (out _) says that more plainly and drops the extra declaration. The worst name is badY. It starts at 150, it is compared against Vector3.Distance from each player who is alive and outside a base, and it is lowered whenever a closer one turns up. That makes it the best distance so far, so bestDist fits, and the comment above it already describes it that way.

None of this touches logic. The 150 cap, the strict less-than comparison, the skip conditions and the choice of outside all stay as they are. The discard needs C# 7 or later, and the project probably already allows it, but I'll check the language version. No new test is needed. Existing tests for how a target is picked should still pass, and it is worth checking that the closest outside player is still chosen.